The program refuses to start when launched from its CONFIG folder on a system whose path separator is "/" rather than a backslash. The startup folder check should accept a CONFIG folder on any platform, so the program and its tests can run outside Windows.

At startup, basePath comes from Application.StartupPath, and the code checks that it ends with "\CONFIG". The comparison uppercases the path, so case does not matter, but the backslash is literal. Under a Unix-style path such as <base>/CONFIG the tail never matches. Err.Raise then jumps to ErrorHandler, the error message is shown, and the program ends. The test harness runs exactly that layout, so nothing can start. I'll build the suffix from strDirSep plus "CONFIG" instead of a literal. Probably strDirSep already holds the platform separator, but I still need to confirm it is set before this check runs. I'm also writing Right as Strings.Right so the call cannot resolve to some other member named Right.

UCase leaves the separator alone, so the case-insensitive behaviour and the error path stay as they are. A test should cover both sides. Starting from <base>/CONFIG, the main form should open with no message box, and AnswerBox should return "". Starting from any other folder, the message should still appear.